In the fish register, records captured with DragonFly reopen in the plain fish register form, not in their own. New records are also saved under the generic fish register type. A DragonFly record should reopen in the fish register, and the type given to new records should stay consistent with that.

`ctlFischkataster.AddIns()` currently returns the plain Fischkataster type first, then Fischkataster_DragonFly, then Fischkataster_EV. The module treats the first entry as the type for new records. It probably also uses the list to decide which add-in view a stored record opens in. As far as I can tell, `frmRibbon.ShowAddIn` picks the view from the record's type, so a DragonFly record lands in the plain fish register view. Putting Fischkataster_DragonFly first makes new records get that type. `ShowAddIn` then opens DragonFly records in the fish register again. I'll add a comment saying so, because the order now carries meaning.

I'd rather reorder the list than special-case DragonFly in `ShowAddIn`, because the list already holds the mapping. The same three types stay in the list, so filtering and the rows the module shows should not change. EV records keep their place after DragonFly. I still need to check any other code that reads `AddIns()(0)`. A test should confirm two things: a newly added Aufnahme is stored with the DragonFly type, and opening a DragonFly record selects the fish register page.